The designer code in this file and its neighbours refers to the edit-type enum and shared namespaces in inconsistent ways, such as ima.TEditType, pCommon.TEditType, Utils.TEditType and Utils.Definitions.TEditType. The file also pulls in using directives it does not need. The goal is consistent, tidy references that still build cleanly.

Right now the HotelEvents form imports ImaCommonSettings.Repository, ima.GlobalClasses, ExpandableGridView, ima.DatabaseUtils and ima.Utils on top of FastReport, DatabaseUtils and Repository. Its designer code sets pTextBox1.pType and pTextBox2.pType to ima.TEditType.etText. Other files across the project name the same enum through different prefixes, so the code reads as if several enums exist. I want each form to write plain TEditType and let the usings resolve it. I'll drop the imports this file probably doesn't use. That is safer than adding more aliases, because each extra namespace raises the chance of an ambiguous-name clash.

The risk is that removing a using breaks resolution somewhere in the file. I need to check that TEditType and every other type the form uses can still be found through the remaining usings or the enclosing ima namespace. The sibling forms need the same cleanup, for example dlgContractDomainDatabase, which moves to Repository.dlgBase and bare Functions. The real test is a clean build with no ambiguity errors, and the designers should still open in Visual Studio with the same text-box types.